Fitting an exponential model to data whose x values start at zero does not work: the starting estimate for the rate is not finite, so the refinement starts from a bad value instead of recovering y = 2·e^(0.3x). Such fits should come out right. Also, the Levenberg–Marquardt invoker should fall back to SVD only when the normal matrix is singular, and let other failures reach the caller.

The exponential model takes its start value for the rate as ln|y0 / r0| divided by the first x. When the first x is zero, r0 works out to exactly y0, so the numerator is ln 1 = 0 and the quotient is 0/0, which is NaN. Refinement then begins from NaN. I could seed the rate with a constant, or fit a line to ln y. But the estimate already has the right shape and only the degenerate case needs care. So when the first x is zero, I take the rate from the last point against r0, which is valid because the first point sits at r0. A zero r0 still gives a non-finite start, and I'll keep the comment honest about that. In the exponential test I'll add a second data set that starts at zero, generated from the same function, and expect parameters 2 and 0.3 within 1e-4.

The SVD fallback test currently checks only that a singular LU solve still converges to 3 and 7. I also want it to pin down that the fallback is narrow. I'll set the model's RegressionDelegate to throw an ArithmeticException and assert that LMInvoker lets that exception out instead of absorbing it. This probably means checking what the invoker catches around the solve. Because the test now covers both behaviours, its name should say so.